The tray icon breaks and lingers. When the app starts from a working directory other than its install folder, such as from a shortcut or at login, loading the tray icon from the executable can fail. After the app exits, a ghost icon stays in the notification area until the user hovers over it. The icon should always load, and it should disappear when the app quits.

Right now the window constructor passes `Assembly.GetEntryAssembly().ManifestModule.Name` to `Icon.ExtractAssociatedIcon`. That value is only the module's file name, so the lookup depends on the current directory. Whenever the process starts somewhere else, the file is probably not found and the constructor throws. `Location` gives the full path of the entry assembly, so I use that instead. Nothing else about the icon setup changes: the text, the double-click handler and `ni_MouseClick` stay as they are.

The leftover tray icon happens because nothing ever disposes `icon`. I could hook the window's Closing event and the header's Exit command separately. But both paths end the process, so one `AppDomain.CurrentDomain.ProcessExit` handler that calls `icon.Dispose()` covers them, along with any exit path added later. That claim about both paths still needs a check against the header code. A hard kill will not raise ProcessExit, and I accept that. To test, I will start the app from a different working directory and confirm the icon appears. Then I will exit by each route and confirm no icon is left in the tray.